In CreatStyleSheet, the variable that holds the embedded XSLT manifest resource stream is called streamReader, but it is a raw Stream, not a StreamReader. The actual StreamReader is built from it on the next line. The misleading name makes the method harder to read. It should be renamed to say what it holds, with no change in behavior.

The method opens the embedded resource "Zenleza.OC.Design.Interview.Business.Formdata.Builders.QuestionnaireStyleSheet.xslt" with GetManifestResourceStream inside a using block. It then wraps that stream in a new StreamReader named sr and reads the whole text into a StringBuilder for placeholder replacement. The outer variable is named streamReader, which suggests it is the reader. That makes the line creating sr look like it wraps one reader in another. I'm renaming it to resourceStream so the Stream-versus-reader roles are clear at a glance.

This is a pure rename of a local. The only other use is the StreamReader constructor argument, so that gets updated too. The using scope, the resource name, and the rest of the method stay the same. I'm deliberately not restructuring the disposal of sr here and keeping the change small. No new test is needed beyond the existing stylesheet-building behavior still passing.